The close buttons on the game mode, buy and user modals, along with other modals built in code, ignore taps. The builders set up each window's title and close button but never connect the button to anything. Each builder also repeats the same window setup with small differences. The close buttons should close their modal, and all modals should get their window built the same way.

Right now BuildGameModeModal, BuildBuyModal and BuildUserModal each add a ModalWindow themselves. They fill its title from "title" and its CloseButton from "CloseButton", and that is all. The close sprite gets no collider and no UIButtonMessage, so a tap on it does nothing. Other builders have their own versions of this. One has a private Window taking a target and callback, one has AddModalWindow, and Modal and BuildMiniModal have inline code. Having several copies is how the wiring got lost here.

I'll use the shared Window helper that now lives with BuildMiniModal. By default it sends "close" to the modal itself, presumably ModalWindow's own close. These three builders then become a single Window(go) call, just like Modal. I'm not keeping the inline code and bolting a Sends call onto it, because that would leave the duplication that caused the gap. Sends should add a BoxCollider only when one is missing, so builders that already add their own don't end up with two. Modals that handle closing themselves pass null and get no message. A test should build each of these modals and check that its CloseButton carries exactly one BoxCollider. It should also check for a UIButtonMessage targeting the modal's root with functionName "close" on the OnClick trigger, and that the title is still found at "title".